In the C1Gauge designer, resetting a nested property calls the plain reset fallback from two separate branches: one for "no site" and one for "no change service". That makes the logic hard to read. Both cases should share one path, and behaviour must stay exactly the same.

Right now, when obj is non-null, the code first checks this.Site. If Site is set, it gets IComponentChangeService. If that service exists, the code reports changing/changed notifications on the parent property. If it does not, it calls pd.ResetValue. A separate else-if branch calls pd.ResetValue again when Site is null. The comment already says that without a site or change service the value is reset with no notifications. So I want a single condition: Site being null just yields a null service.

I'll set changeSrv from the Site only when Site is non-null. I'll handle the null-service case first with ResetValue and keep the notifying path as it is. A null obj still does nothing, and the grid refresh that follows is unchanged. The sibling designer class has the same duplication around parentObject and propDescriptor, so I'll apply the same reshaping there. A test should cover three cases: no site, a site without a change service, and a site with one. The first two should reset silently, and the third should raise notifications with the same old and new values as before.